In the customer search dialog, asking for a customer reload while one is already running silently does nothing. The caller gets back immediately, and the list can end up stale or empty after filters change or the dialog starts up. A second request should wait for the running load to finish and then do its own load.

Right now LoadCustomersAsyncInternal checks _isLoadingCustomers and returns at once if it is set. That flag is cleared in the finally block. So an overlapping call, for example one fired during initialization or by a filter change while the first fetch is still in flight, is dropped. The awaiting caller then thinks the refresh happened. The last request's criteria are never applied, and anything that reads the list right after awaiting sees old data.

I want callers to queue behind the running load rather than skip. I'll keep a task that represents the current load: a TaskCompletionSource created with RunContinuationsAsynchronously and stored in a field that starts as Task.CompletedTask. The check becomes a while loop that awaits that task. A loop and not a plain if, because several waiters can wake after one load ends, and only the first should start the next load while the rest go back to waiting. ConfigureAwait(true) keeps us on the UI thread, which the flag logic relies on because it is not otherwise synchronized. The asynchronous continuations stop waiters from running inline inside SetResult, before the finally block has finished. SetResult goes in the finally so that a failed load still releases the waiters. A test should start two loads that overlap and check that both complete and that the second one actually performs a fetch.